A distributed load placed on the top edge of a shear wall currently does nothing. Its mesh routines hand back null for the points, the intensities and the forces, and no force ever reaches the finite-element model. A wall loaded this way is analysed as if the load were not there. I want the load, varying linearly from its first value to its second between its two distances along the top edge, to be applied as forces on the wall's top nodes in the chosen direction. Its total should match the area of the load diagram, and the wall's deflection and base reactions should reflect it.

Today both CreateMesh overloads on this wall top distributed load only set pos, qler and qassing to null and return. The class also does not override AssingLoadAfterMesh, so nothing runs after meshing to push the load onto nodes. The whole load is inert. The sibling single top load is being given the geometry it needs at the same time: TopEdge, which returns the edge start above P1 and its unit direction; DirectionVector, which maps an index to global X, Y, Z, gravity or the shell's local axes; and AddTopForce, which splits a point force between the two nearest top nodes. I want to reuse those internal static helpers rather than repeat the geometry here.

The meshlength overload will turn the loaded length into a piece count with Math.Max(1, ceil(|Distance2 − Distance1| / meshlength)) and delegate to the splitcount overload. That gives at least one piece even for a zero-length load. The splitcount overload places splitcount + 1 points along the edge from Distance1 and interpolates the intensity linearly between LoadValue1 and LoadValue2. For the nodal forces I use the consistent trapezoid share: each piece gives |piece|·(2qᵢ+qᵢ₊₁)/6 to its left point and |piece|·(qᵢ+2qᵢ₊₁)/6 to its right. That reproduces both the resultant and its position exactly. Simply lumping qᵢ times the piece length would get the total wrong for a varying load. Taking Math.Abs of the piece lets Distance2 lie before Distance1 without flipping the force sign.

AssingLoadAfterMesh returns early unless the element is a ShearWall2PH. It meshes at 0.1 m and turns Direction into a direction index for DirectionVector: values of 8 and above lose 4, and lower values are taken modulo 4. Because the top edge is level, a projected direction probably behaves like its global counterpart. I still need to check that this mapping matches the order of the direction enum's members. Each point force then goes through AddTopForce with the load's StaticCase and LoadType. That helper picks the top nodes by the maximum z of the group's nodes, which fits the level top edge that the comment assumes.

The wall test should pin this down. It uses a 1 m wall, 4 m high and 0.2 m thick, with 10 kN/m of gravity load over its full top. The top node's vertical displacement must gain −wH/(E·t) on top of the self-weight sink, and the base reactions must sum to the self-weight plus 10 kN. If either is off, the load is missing, has the wrong magnitude or points the wrong way.